When a form is compiled, a label's association can land on the wrong control. Any control that follows a label names it, not just the control right after it. Also, a string text box with no Data Type property can break compilation. Only the control directly after a label should carry that label's association. Controls without a Data Type should compile cleanly, and Control should be recognised as a GUI symbol.

Today, when a Control emits itself, only a Label sets FormBase.CurrentForm.LastProcessedControl. Nothing clears it or replaces it for other control types. So after a label, every later control sees a Label in LastProcessedControl and calls EmitAssociatedLabelProperty, until the next label arrives. For a form like lblAmount, dfAmount, dfName, cbOk, dfName and cbOk both claim lblAmount, which is wrong. The fix is to keep the label check where it is, but assign LastProcessedControl = this for every control after that check. Then a label is remembered only until the next control consumes it. I could clear the field after emitting instead, but recording every control is simpler and keeps LastProcessedControl meaningful. The label branch still writes Padding 0. A label right after another label now replaces it, which seems right.

Separately, the Long String workaround indexes mProperties[PropertyType.Datatype] whenever the type is TextBoxString. A text box created without that property, as the test builder does for dfName, probably fails on that lookup. Guarding it with IsDefined fixes that. I'm also adding IGUISymbol to Control's interfaces; what that needs from Control still needs a look. A test should build a form with a label followed by several controls. It should assert that only the first gets the association, and that a TextBoxString with no Data Type compiles with zero errors.